On the sign-in window, Request Logout is refused with "Logout Request Only Available for Remote users!" even on remote installations. Whether a machine counts as remote is only learned after a successful sign-in and is cleared again on sign-out. As a result, a remote user whose session was left open cannot close it from the sign-in window. Whether an installation is remote should be a fixed setting of that installation, known from program start.

`RequestLogoutToolStripMenuItem_Click` bails out when `PbIsRemote` is False. `AutoLogout` returns False early for the same reason, and its Finally block disposes `lfrmstatus`. Today `PbIsRemote` is filled from the login reply's `isRemote` column and reset to False in `frmCloseLogin`. So on the sign-in window it is False in the situation the menu item exists for: no one is signed in yet, and a session was left open earlier. I could query the server for the user's remote flag first, but that needs another round-trip or a login just to learn it. Being remote is really a property of the installation, so I'll read `IsRemote` from App.config once in the application's Startup handler. I'll also drop the assignments in the login-info code and in `frmCloseLogin`. A missing or empty key probably makes `CBool` throw, which still needs a look.

In this file only the comments change, from "non-remote" wording to "office installation". Tests should pin down three things. After `OnStartup`, `PbIsRemote` is True, since App.config says so. On an office installation, Request Logout shows the refusal and writes nothing to the service log. On a remote installation, it closes a session left open by an earlier `GetLogInfoFromWeb`. The `SignIn` test helper should stop forcing `PbIsRemote`.